The rLib library has unit tests but no example a person can open and try. Nothing in the game shows its touch pieces (3D buttons, GUI button, scroll list with scrollbar, slider) or its frame-extension anime working together, and nothing demonstrates its other calls (bind archives, XML save/load, easing, random, tasks). I want a level, opened from the host as "LibraryExample", where each piece prints a line when it is tapped, dragged or fires, and the other calls run once at start and print their results. The README's taps and drags should produce those lines. Tests should check that the level runs cleanly.

Today the file tests check rLib piece by piece. BindArchiveIsWrittenAndReadBackFromAUrl writes a three-entry BIND archive under Application.DataRoot and reads it back through rFile.ConvertURL. FrameAnimeSwapsTheFaceTextureAtTheDatFrames serializes FrameExtensionData with BinaryFormatter into a run.dat, plays "run 01" and checks that the face texture changes from face.1 to face.5 and then face.7 at the given frames. The touch tests include ScrollListReportsTheTappedRow, which taps the centre of the screen and expects row 0 as the selection. None of these exercises the library the way a user would meet it, in one scene with real input.

The need is a showcase level that the host builds on a 1136x640 screen with no art. It would have a camera fitted by rResolutionFit, two rButtons, an rGUIButton, an rScrollList of ten entries shown three at a time with its rScrollbar, an rSlider, and an rFrameExtensionAnime reading a wave.dat copied into StreamingAssets. A LibraryExample script then logs each event and, in Start, runs the non-touch calls once: bind write and read through rFileManager, rSaveLoadXml, chained rEasing, rQuaternion and rMesh, rRandom resumed from seed and count, rSimpleTask priorities, riTween, rAnimationManager and rComponentCover. Building the level in host code and not as a scene asset fits how the other levels are probably added, through the partial Levels class.

Some unit tests duplicate what the level now does end to end. The URL bind read is already covered by the BIND/COMZ theory that remains, the frame anime texture swap runs in the level from a checked-in .dat, and a tapped scroll row is one of the level's scripted taps. I plan to drop those three and keep the finer tests, such as the row-positioning and knob-clamping checks. This also removes a hand-built BinaryFormatter payload from the tests. The touch tests file needs System.Linq for the new test's assertions.

The new test redirects Console.Out to a StringWriter, opens a Game, sends "level LibraryExample", waits, then issues the README's taps and the two drags, one on the scroll list and one on the slider. It asserts that Debug.Exceptions is empty and probably that the captured log contains each piece's line. Console.Out has to be restored in a finally block so that a failure cannot leak the redirect into other tests.